Connection handling in the network manager misbehaves. After a disconnect the manager still reports itself as connecting. The client is treated as idle when its channel is actually open. The public connect entry point sets up only the session instead of the full connection. State and idle checks should be accurate, and connecting should bring everything up.

In the teardown path, the manager closes the lobby, sets it to null, and then sets `state` to `ConnectionState.Connecting`. That is the wrong end state. Any code that reads the state afterward probably thinks an attempt is still in progress. It should be `ConnectionState.Disconnected`. `IsClientIdle` returns true when `client` is null or when the channel `IsOpen()`. That condition is inverted: an open channel means busy, not idle. I'll negate the open check and keep the null case as idle.

The method that fills in `IsLocal`, `Host` and `Port` on the builder currently calls `ConnectSessionOnly(b)`. Callers of this entry point expect a complete connection, so it should call `ConnectAll(b)`. Callers that really want session-only should probably call `ConnectSessionOnly` directly. I still need to check whether any of them relied on the old behaviour. Tests should cover three things: the state is `Disconnected` after teardown, `IsClientIdle` is true for a null client and for a closed channel but false for an open one, and connecting through this entry point brings up the full connection, not just the session.